During sync, the central server's upsert for OrderTransactionReturn and Other_Services_Client acts on every row in the shared staging tables. It is not limited to rows staged by the branch that is syncing. When two branches sync at around the same time, one branch can push another branch's staged rows into the central tables. Those rows are also added to its own intRecordsAffected count, so the count no longer matches what the branch actually sent. The fix should make each branch's upsert and count cover only its own staged rows, as the branch-scoped clean-up of the staging tables already intends.

Today each upsert runs in two steps. First an UPDATE joins the central table (d1) to its staging table, such as Z_Temp_OrderTransactionReturn (d2), on the key plus BranchId. Then an INSERT ... SELECT copies staging rows that have no central match, using NOT EXISTS on the same key pair. Neither statement filters the staging table itself. Both results are added to intRecordsAffected, and the comments assume that count reflects what this branch sent. The staging tables are shared on the server. Elsewhere the clean-up before staging is described as clearing "only this branch's staging rows". So rows from other branches can sit in the same table while this branch runs its upsert.

That mismatch is the cause. The DELETE is scoped to one branch, but the UPDATE and INSERT read the whole staging table. Another branch's rows that are in flight, or left behind by one of its aborted ticks, get upserted under this branch's sync and inflate its count. The join on BranchId stops rows from going to the wrong branch's central row. It does nothing to limit which staged rows are considered.

I plan to add a predicate on the staging alias to both statements. In the UPDATE it is WHERE d2.BranchId=@BranchId, and in the INSERT it is tb.BranchId=@BranchId ahead of the NOT EXISTS. For the UPDATE, putting the filter in the ON clause or on d1 would be equivalent, because the inner join already equates the two BranchId columns. Filtering the staging side keeps the intent readable: only my staged rows take part. I considered a separate staging table per branch, but that would mean schema changes and generated names on the server, and the existing branch-scoped DELETE already shows that the tables are meant to be shared and filtered. A parameter is also better than splicing the branch value into the SQL text, because that text is already built by concatenating column lists.

The statements now refer to @BranchId, so cmdServer must carry that parameter before these commands run. One of the sibling sync routines adds it through Parameters.AddWithValue with PageBase.BranchId right after opening the connection. I still need to check whether cmdServer here already gets it, for example from the branch-scoped DELETE. If it does not, execution will fail because the scalar variable is not declared. I also need to be careful not to add the parameter twice on the same command if the command object is reused across tables or loop passes, since a duplicate name would throw. The same filtering has to be applied to the other synced tables: TypeNames, TypeNames1, the ClientAdv and ClientBill tables, OrderMasterReturn, and any others that follow this pattern, so no upsert is left unscoped.

A test should stage rows for two different BranchIds in the same staging table and then run one branch's sync. It should confirm that only that branch's rows are updated or inserted centrally, and that the other branch's staged rows and central rows are untouched. It should also check that intRecordsAffected equals the number of rows this branch staged, with each row counted exactly once whether it was new or already present.